The fiscal-year start parameter PERIODO_FISCAL_INICIO is stored as a month number, but the application treats it as a month name. As a result, reports such as recipe productivity from the reports hub do not find the first month of the fiscal year, and its columns come out wrong. Month number 1 (January) should be read correctly, and January should be assumed when the parameter is missing.

Today vg_periodo_fiscal_inicio gets the raw string from valorParametroP360 for "PERIODO_FISCAL_INICIO", and the current value of the global is the fallback. When the parameter holds a number like "1", the global ends up as "1". The code that uses it probably expects an uppercase month name such as "ENERO", matching the MES values stored in the fact tables. That would explain why the initial-month columns of the productivity report never match. I want to convert at load time rather than change every consumer. So I read the value with a default of "1", run it through CInt and MonthName, and uppercase the result. The global keeps its existing form as a month name.

MonthName follows the current culture, so the output is probably only "ENERO" under a Spanish culture, and I still need to confirm how that culture is set. CInt throws on a non-numeric value, and MonthName throws outside 1 to 13. Any installation that already stores a name here will therefore fail. The test needs to check that, with January as the fiscal start, the January columns print 40, 30 and 75,0 %.